The ProfinetIO code has misspelled identifiers scattered through it, such as `tootip` in the alarm tree nodes and similar typos in config and import code. These make the code harder to read and search. Correct the spellings so the names say what they mean, with no change in behaviour.

In `AlarmNodeBase` the private field holding the column-6 tooltip is named `tootip`. It is set from `diagMessage.help` and then replaced by `diagMessage.extHelp` when extended diagnostics are present, and it is returned for column 6. The sibling alarm node class has the same misspelled field. There, though, the extended help is appended with " - " instead of replacing the plain help. The misspelling is the only problem. I rename the field to `tooltip` in both classes and leave their differing combine logic exactly as it is, since the comment in `AlarmNodeBase` documents replacement as intended.

The same cleanup covers related typos: `SaveSlaveParamters`, `CheckLogialMapping`, `CreatLogicalSubmoduleDevice`, and locals like `portoParameter`, `fParamaterValue` and `dedepDevice`. The method renames need every caller updated together. I should still search the whole project for any remaining references, including callers outside the files I am editing. Since the fields are private and the renamed methods are internal or private, nothing outside the assembly should break. No new test is really needed. A build plus checking that column 6 still returns the same help text confirms nothing changed.